Copying a body armour (and likewise weapons and objects) whose model entry is packed under a name like "x.flver.dcx" produces copies whose files do not take the plain names expected. Copies should get plain model and texture names such as "Mail.flver" and "Mail.tpf".

In `ArmourElement`, for entry 200 I take `Path.GetFileNameWithoutExtension(entry.Name)` and then ask whether that already-stripped id ends in ".dcx". For "x.flver.dcx" the stripped id is "x.flver". Its extension is ".flver", so the check fails. The id keeps the ".flver" part, and the loop keeps scanning, where a later entry 200 could overwrite it. The check is looking at the wrong string. It should test the extension of `entry.Name` itself. When that is ".dcx", stripping once more gives "x" and the loop breaks. Names without ".dcx" still fall through and keep scanning, as before. I keep the double strip rather than trimming a fixed suffix, because it works whatever the inner extension is. I update the comment to match.

`WeaponElement` and `ObjectElement` carry the same mistaken check, so they need the same fix. The borrowed map textures for objects also need saving under the plain name their alias copy takes. A test should copy a packed axe, armour and object. It should then assert that files like "part/Mail/part/Mail.flver" and "Mail.tpf" exist, along with the borrowed pack textures.